The AIRPORT table's STATUS_NO column is declared as a 32-bit int in this typed dataset. The new AirportTransfer dataset already types the same column as short. The two should agree, so that status values read, written or compared across both datasets have one type.

In this dataset, the AIRPORT table declares STATUS_NO with typeof(int). The AIRPORTRow.STATUS_NO property reads it through GetValue<int> and returns int. The newly defined AirportTransfer dataset models the same AIRPORT table, and there STATUS_NO is typeof(short) with a short property. The backing column is probably a smallint. If so, a fill that brings back a short would then be stored under an int-typed column definition, and code moving rows between the two datasets would have to cast.

The fix is to change the column definition to typeof(short) and the row property to GetValue<short>, so both match AirportTransfer. I am not making AirportTransfer int instead, because short probably mirrors the database type. Callers that assign an int variable to STATUS_NO will now need an explicit cast. Code that reads it into an int still compiles through implicit widening. I still need to check usages across the project. A test should fill or construct an AIRPORT row, set STATUS_NO, and assert that the column's DataType is Int16 and that the value round-trips.